The mobile inbox import code has the same numeric limits written as bare literals in several places: 200-character caps on short texts, at most two sides, a 128-character file name cap, the 8388608-byte image size, the 2000-pixel edge and the 4000000-pixel area. Because each copy is separate, changing one can silently leave the others behind. The limits should each be stated once and shared, with no change in behaviour. Doc comments also point to ADR numbers, and those pointers should be dropped.

Today MobileAnalysisEnvelope passes 200 directly to QuotedDataSanitizer.ToQuotedData for the batch name and location. SidecarSchemaValidator repeats 200 for capturedTimeZone and mediaType. It also hard-codes 2 for the side count and for the sequence bound, 128 for file names, 8388608L for declared bytes, 2000 for width and height, and 4000000L for pixels. Nothing ties these copies together. I plan to put them on one static class, MobileInboxLimits, and have every site read from it. I am choosing that over a private constant per file because the 200 cap is used across files. The side count and the sequence bound are really the same number, so one MaxSideCount should drive both checks (length > MaxSideCount, and sequence >= MaxSideCount).

The values and comparison operators must not change. Rejection still comes from length outside 1..2, sequence outside 0..1, bytes <= 0 or above the cap, and pixels strictly above the cap. The byte and pixel constants should be long so the comparisons keep their type. The nearby comments still quote the numbers, which is fine as long as they match. I probably also need to search for other 200/128/2000 literals in the inbox code. Tests should pin each boundary: 200 versus 201 characters, 128 versus 129, one or two sides, sequence 1 versus 2, 8388608 versus 8388609 bytes, 2000 versus 2001 on an edge, and exactly 4000000 pixels accepted.